The livestock results upload and display are fragile. On a browser or server whose locale uses a comma as the decimal separator, the emission numbers from the uploaded JSON are misread or fail to parse. A file over the size limit, or one that cannot be read, crashes the handler instead of telling the user. Non-ASCII characters in the files are mangled. A pair of files that passes the data check but has no results file is still marked "computed" with empty results. I want correct figures in every locale, a clear error for unreadable files, and no half-populated computed state.

Today the component renders the total emissions line and four gas columns (CO2, N2O, CH4, total_CO2e) by running `double.Parse` on strings from `OtherLivestockResult`, then passing the value with 2 to `WeightUnits.KgToTonne`. `double.Parse` with no format provider uses the current culture. These strings come from a JSON result file, so they almost certainly use a dot as the decimal separator. Under a culture like de-DE, "1234.5" is either read with the dot as a group separator, giving a much larger number, or rejected. The fix is to pass `CultureInfo.InvariantCulture` to all five parses. I am not touching `KgToTonne` or the precision. The explanatory comment on the total line talks about the current culture, so it needs to say invariant instead.

The upload handler loops over `e.GetMultipleFiles()` and calls `file.OpenReadStream(512000L)` outside any guard, then `CopyToAsync`. The 512000-byte cap makes the stream fail on a larger file. Nothing catches that, so the exception escapes the event handler. I will open the stream and copy it inside a try block. On failure, the code closes the stream if it was opened, shows "The uploaded file could not be read." through `Toaster` with `Severity.Error`, and returns. Returning instead of continuing is deliberate. Without a readable file there is no valid pair, and leaving `OtherLivestockGhg` untouched is better than acting on half the upload. The stream has to start as a nullable variable because it may never have been assigned when the catch runs. After the try block it is definitely assigned, so the existing `stream.Close()` stays.

The bytes are decoded with `Encoding.ASCII`, which turns every non-ASCII byte into '?'. Any accented name or label in the JSON comes through corrupted. Switching to UTF8 fixes that and still reads pure ASCII files the same way. A UTF-8 byte order mark would survive `GetString` as a leading character. I need to check whether `JsonConvert` and the "total_emissions" detection tolerate that.

There is also a state problem. `isOtherLivestockData` turns true when a data file is read and matches. `resultOtherLivestockFile`, however, starts as a fresh `new OtherLivestockResult()` and is only replaced when a file containing "total_emissions" deserializes. If the two files are both data-like and neither is a result file, the final check passes on `isOtherLivestockData` alone. An empty result then gets written, Status becomes "computed", and OnCompute fires. The render then reads `summary.emissions_total` on an object that was never populated, which probably throws or shows nonsense. I will track a separate flag that is set right after `upload_data_result[0]` succeeds, and require both flags before committing. Checking the result object for nulls would also work, but it depends on what the default constructor initializes. An explicit flag states the intent directly.

Things I leave as they are: the two-file count check and its message, the line-feed stripping, and the catch that turns a bad `[0]` index into the mismatch message. The order of writing the result before the status before OnCompute also stays the same.

Tests should pin down several cases. Render under a comma-decimal culture and confirm that "1234.5" kg shows the same tonne value as under invariant. An empty `emissions_total` list should still show the converted zero. A file over 512000 bytes should produce the error toast and leave `OtherLivestockGhg` and its Status unchanged. A UTF-8 file with non-ASCII text should deserialize intact. Two files that pass the data check but include no "total_emissions" file must not set Status to "computed" or call OnCompute.